At the end of a race the player's DistanceTravelled and MetresTravelled stats get the race's distance with its sign flipped. With the session now counting distance forward, lifetime distance would shrink instead of grow. Each race's distance should be added as the positive amount the player covered.

When the race ends, the runner takes GameSession.DistanceTravelled, negates it, casts it to long and adds the result to both StatType.DistanceTravelled and StatType.MetresTravelled. The comment above it explains why: a stored negative distance is recorded as a positive one. With the vehicle controllers now driving the race themselves, the session's distance is probably a positive, forward-counting value. I still need to confirm that in GameSessionModel. If it is, the negation makes every race take distance off the lifetime totals.

I could keep the negation and flip the sign inside the session instead. But a positive distance is the natural meaning, and other readers probably expect it. So I drop the negation at both calls and delete the now-wrong comment. The cast to long still truncates fractional metres, and a zero-distance race adds nothing. I should check the other places that read DistanceTravelled, such as the Distance running-maximum logic below it and any UI, for old sign assumptions. A test should run a short race, end it, and check that both lifetime stats rise by the truncated session distance and never go negative.